The end-game dialog's update method takes a parameter named with a typo, completePerent. Other files have similar misspellings and vague parameter names. These make the code harder to read and search, so the parameter should be spelled correctly, with the dialog behaving exactly as before.

EndGameDialogUI.Update takes an int called completePerent and uses it only to build the "Completed:\t…%" string. The name is a misspelling of "percent", and PauseGameDialogUI.Update has the same typo. The fix is a plain rename to completePercent in the signature and in its one use. The method still reads GameInfo.song.Title, the score, and the hit and miss counts as it does now. A parameter name is not part of how a C# call resolves, so positional callers need no change. Any caller that passes the argument by name would break, and it is probably worth a search to check.

I am doing the same kind of cleanup elsewhere at the same time. In PauseGameDialogUI the same parameter gets the same rename. In GuitarRhythm3, pointString becomes points, nodeFrame and node become band, and noteIndix becomes noteIndex. In AdShower, coutdown becomes countdown. No behaviour changes, so no new test is needed. An existing test, if there is one, can keep asserting that the completed text reads "Completed:\t" plus the value plus "%".